The scene built for the AR camera has no canvas for camera-space UI. Its "2DRoot/ARCameraUI" holder gets no Canvas, so UI parented there has no canvas rendering it. The AR mode needs that UI drawn through the AR camera, close in front of it, so the battle views can show over the AR image.

SceneTable already builds the AR rig: a Camera, the ARCameraController type looked up by GameType, and a FirePoint 30 units ahead. Under root it adds only bare Cameras (PlayerCamera, UICamera, MiniMapCamera) and FxAudioSystem. "2DRoot/ARCameraUI" gets no Canvas, so UI placed there probably has nothing to draw it. I'll add a Canvas on that child in ScreenSpaceCamera mode, with worldCamera set to the AR camera. It must be wired to that camera and not the UICamera because the views belong with the AR image. I'll set planeDistance to 1 so the canvas sits right in front of the camera, which probably keeps it ahead of the 30-unit FirePoint and any targets.

This goes together with the new FS entries in VehicleScenes, the road points, the saucer model and Battle_FSView. They probably show UI under this node, but which views parent to ARCameraUI still needs a look. A test should build the scene and check three things. A Canvas exists at 2DRoot/ARCameraUI. Its render mode is ScreenSpaceCamera. Its worldCamera is the AR object's Camera with planeDistance 1.